The designer helper that lists control IDs fails when a listed control has no ID set, instead of leaving it out. Turning a string array back into text also drops leading empty entries, so item positions shift. Both should behave predictably.

The ID-gathering loop only skips a control when `ctrlId` equals "". A listed control that never had an ID assigned probably yields null, which passes that check and then hits `ctrlId.ToString()`, so the helper likely throws instead of skipping it. Checking with `String.IsNullOrEmpty` treats "not set" the same as "empty", which matches the stated intent. The test now puts an ID-less `TextBox` first in the panel, so it should pin down that listing still succeeds and that control is left out.

In the array-to-string conversion, the separator is decided by whether `array` is still "". That mixes up "nothing written yet" with "only empty items written". So {"","x"} becomes "x", and a run of leading blanks collapses the same way. Keying the separator on the index `i == 0` keeps every position: {"","x"} gives ",x". An empty array still gives "", and {"a","b","c"} still gives "a,b,c". A test should assert the ",x" case.